When a mailbox has more than ten messages, the limited build converts one message too many. The per-mailbox limit is meant to be ten, but an eleventh message shows up in the output. This happens whether the target is a PST (merged or single-folder) or individual EML/EMLX/MSG files. The output should hold exactly the first ten messages of each mailbox, with nothing partial or extra after them. Mailboxes with ten or fewer messages should convert as they do now. The status count shown to the user should match what was actually written.

Each conversion routine reads the mailbox line by line and accumulates the current message in SB. Whenever a new "From " line arrives, the finished message goes into arrFiles and is merged or written. Once testFiles reaches 10, the loop breaks at the next line it reads. After the loop, each routine unconditionally adds SB to arrFiles and flushes it, because the last message of a file has no following "From " line. After an early break, though, SB holds the start of the eleventh message, so that flush writes an eleventh item. The comment above the check even says up to eleven messages can be written.

There are three such post-loop flushes. The first merges through MergeIntoFolder with a null info and true. The second calls MergeIntoFolder with info and false, then reports MessageStatus(totalCount_PST_Single). The third calls Create_EML_EMLX_MSG_FROM_ArrayList, increments totalMessagesEML and reports MessageStatus(totalMessagesEML - 1). I'll wrap each in a check that testFiles is still below 10, so the side effects (arrFiles.Clear, the counter increment, the status update) are skipped together. I'll also rewrite the loop comment so it matches the new behaviour.

One alternative is to clear SB just before the break. That doesn't help, because the flush still runs on an empty SB. The code deliberately merges an empty text for an empty file, so clearing SB would just produce an empty eleventh item. Guarding the flush itself is cleaner. An empty file still has testFiles at 0, so it keeps its current behaviour.

I'm not sure exactly where testFiles is incremented. If a mailbox has exactly ten messages, the tenth probably ends at end of file with the counter still below 10, so it is still flushed. That is worth confirming. For the test, the EML path should produce exactly the files "Message 1_1.eml" through "Message 10_10.eml", compared as a whole set. The existing test checks that the first ten files exist but otherwise only that nothing starting with "Message 12" exists, which lets the eleventh message slip through. A single-PST run should also show exactly those ten subjects in the Work folder.